In the NavigationPane sample form, changing the Alignment of the contacts or tasks vertical bar item button writes an AlignmentChanged entry under the matching title bar item label's name in the event list. The log should name the button that actually changed, so the demo and its tests can tell the two controls apart.

In the designer wiring, the AlignmentChanged events of contactsNavPaneVerticalBarItemButton and tasksNavPaneVerticalBarItemButton are hooked to contactsNavPaneTitleBarItemLabel_AlignmentChanged and tasksNavPaneTitleBarItemLabel_AlignmentChanged. Those handlers probably log the label's name. Every other event on these buttons already goes to its own button handler, which logs the button's name. So this looks like a copy-paste slip in the wiring, and the button simply has no AlignmentChanged handler of its own.

I could relabel inside the shared handler by checking the sender. It is simpler, and fits the rest of the form, to add contactsNavPaneVerticalBarItemButton_AlignmentChanged and tasksNavPaneVerticalBarItemButton_AlignmentChanged. Each calls AddEventToListView with its button's name, and the two subscriptions then point at them. The label handlers stay in place for the labels themselves. In the Welvidor test, I set the tasks button's Alignment to VerticalAlignment.Bottom and assert that navPaneEventListView contains "AlignmentChanged tasksNavPaneVerticalBarItemButton". Bottom probably differs from the default, so the event actually fires.